The scripted UI commands click, slider and type change widget state immediately, outside the frame they are meant to drive, and then advance a frame. Scripted playback should apply each of these UI actions inside the frame it advances, the same way real input would, so that replays behave like live interaction.

Today the script interpreter in Game mutates the UI directly and then calls Engine.Frame() with no arguments. For "click" it sets UICamera.hoveredObject and sends OnClick to the button before the frame runs. For "slider" it assigns the UIScrollBar value, and for "type" it sets the UILabel text, both before the frame. So these side effects land between frames, where whatever per-frame setup the engine does (input state, update ordering) has not happened yet. The result probably differs from what a real click or drag would produce mid-frame.

The approach is to hand Engine.Frame a callback that runs inside the frame, the way the other input commands probably already do. That means Engine.Frame needs an overload taking an action, which still needs a look. I resolve the widget, parse the number and slice the typed text before the frame, so a bad widget name or number still fails at parse time and not inside the engine. Clearing hoveredObject stays after the frame. A test should check that OnClick, the scrollbar value and the label text are observed within the advanced frame, not before it.